The form's code is hard to read because every call into the helper module goes through terse two-letter names like kl, km, kt, ku, kx, kw, lo and lk. The shared state fields also have names like cu, ci, ce, dr, dt and ds, which say nothing about what they hold. Anyone working on the form or its tests has to keep a mental lookup table. The wanted outcome is the same behaviour throughout, with the helpers and state fields named for what they do. The names should match the USB_IO3 operations they wrap, and the form's comments and tests should use the same names.

Today Form1 reaches the board only through Module1, and Module1 exposes thin wrappers with opaque names. kl opens the board and records the result in cu. km closes it and zeroes cu. kq, kr, kt, ku, kv, ks and kx forward to AllOutCls, PortOut, BitOn, BitOff, PortIinp, PortQinp and GetIOblockData. kw calls GetStatus, copies ExtIoF into ce and returns VerStr. lo and lk convert hex text to int and back. toupper upper-cases a character. The form's comments have to explain each of these every time, for example "ce is read only after kw() has run", and that is where the real cost shows.

The simplest readable choice is to name each wrapper after the USB_IO3 member it forwards to, so USB_Open, USB_Close, AllOutCls, PortOut, BitOn, BitOff, PortIinp, PortQinp, GetIOblockData. kw does a bit more, so GetStatusVersion covers both the status read and the version string. I keep the PortIinp spelling as it is rather than correcting it, so the wrapper still lines up one-to-one with the library call. The hex helpers become HexToInt and IntToHex. The state fields get names that describe their role: ConFlg for the open flag, ExtIoF mirroring the library field, PollFlg for the polling gate, ShownConFlg for the value lblConf last painted, InitFlg for the first-call marker, and SelGroup for the selected group.

One alternative the code suggests is to drop Module1 and call USB_IO3 directly from the form. I don't do that here, because the module carries real state. ConFlg is set from the open result, and ExtIoF is captured after GetStatus. The tests also read Module1's fields after clicks. Keeping the module and renaming is the smaller, behaviour-preserving step. toupper is the exception: it is a one-line wrapper around char.ToUpper with no state. HexChar can call char.ToUpper((char)h) directly, with the same SByte cast, and the helper goes away.

The ordering constraints must survive the rename unchanged. ExtIoF is still read after GetStatusVersion in the enable-table routine, as in cmdStatusVersion_Click. PollFlg is still raised last in cmdOpen_Click and cleared after USB_Close in cmdClose_Click. The timer still compares ConFlg against ShownConFlg so lblConf only repaints on a change. The first-call trick in optPorts_CheckedChanged, which sets SelGroup to 5 (outside 0–3) so the first selection always applies, stays exactly as written. Form1_FormClosed still closes only when ConFlg is nonzero. In lblOut_MouseDown, the toggle still sends " 0" bits through BitOn and others through BitOff at PTiom + PN - 1.

Everything that names the old members has to move together. That means all of Form1, including comments such as the DisplayIOM note about the 32 hex digits from GetIOblockData, plus Module1's declarations and summary, and the tests that assert on cu and ci. Since these are public static members, I still need to search the rest of the project for any other references to the old names before building.

For tests, the existing ones should keep passing once they read ConFlg and PollFlg. After opening, ConFlg and PollFlg are 1 and the controls are enabled. After closing, ConFlg is 0 and USB_IO3.OpenFlag is false. It would be worth pinning HexChar on a lowercase letter like 'b' giving 11 now that it no longer uses the helper. A round trip through HexToInt and IntToHex would confirm the converters behave as before.